When recording settings are shown in the conference preferences list, picking a reminder duration for a reserved conference's start puts the new duration on the wrong row instead of the reminder row. The chosen duration should always show under the reminder-duration entry, whether or not recording settings appear.

Right now, when the reminder-duration dialog is confirmed, the code formats ReservedConfereneStartReminderMinutes as hh:mm. It then writes that text into the SubHeading of confPreferenceMailerSettingList[8] if ShowRecordingSettings is true, and into [7] if it is false. The comment there assumes the recording row takes index 7 and pushes the duration row to 8. That assumption seems wrong. The symptom is that the duration lands on another row when recording settings are on, so the reminder row probably stays at index 7 either way, and the recording entry is probably added after it or somewhere else.

The fix is to always update index 7 and drop the branch, then dismiss the dialog and call NotifyDataSetChanged as before. I still need to check how the list is built to confirm the reminder entry really is at 7 in both modes. A hard-coded index is fragile, and finding the item by its heading would be sturdier, but a fixed index keeps this change small. A test should set a duration with ShowRecordingSettings on and with it off, and check that the reminder row shows the value and that no other row changes.